The face class names the same jobs in several unclear ways. Building a face's plane matrices goes by different names at different call sites, and "mark edge" hides that it sets an edge's intersect value. Callers should use one clear, consistent name per job, so the Boolean code reads correctly.

Two call sites here use the old names. The first is in the node fix-up: when the first or second edge has intersect == 1, it calls MarkEdge(edge, 1) on node.Face, which records that intersect value on the face's edge. The second is in the corner computation: it recomputes the rational cutting line, stores its ends in Corners[3] and Corners[4], and calls UpdateInverseMatrix on FaceB so that FaceB.InverseMatrix.TransFormPts can move all five points into one frame. Elsewhere the same matrix setup is called floatSafeVertexDirection or ApplyNormal. I am settling on one name for building the coordinate system and one that plainly says the edge's intersect value is being set.

Renaming alone changes nothing only if the new coordinate-system method really fills InverseMatrix as UpdateInverseMatrix did. I still need to check that. It should also be fine to call more than once, since the face's point transform calls it on every use. The edge-marking rename should keep the value argument as it is. A test should confirm that the transformed corners and line ends come out the same as before, and that the marked edge still reads intersect 1 after RefreshEdges.